Converting an XML element to the version-neutral DelayedResponseType fails or gives the wrong type for ElmVersion.V4 documents, because the V4 entry casts to the V5 type. V4 delayed responses must be read with the V4 schema type so that V4 users get correct results.

The CastXElement dictionary maps each ElmVersion to a lambda that turns an XElement into the version-neutral DelayedResponseType wrapper. The V5 entry casts the element to the V5.DelayedResponseType. The V4 entry casts to that same V5 type, probably a copy-paste slip. So a V4 element is handed to the V5 explicit conversion. That probably either throws or wraps a V5 object in a wrapper whose callers expect V4 content, and any code that later looks at the inner object's type for V4 would then see the wrong one.

The fix is to make the V4 lambda cast to global::Elm.Xsd.SalaryDeclarationContainer.V4.DelayedResponseType and leave the V5 entry unchanged. I should still check that the V4 namespace defines an explicit XElement conversion for that type. I also want to check whether other wrapper types elsewhere have the same V4→V5 mix-up. A test should load a V4 delayed response through CastXElement[ElmVersion.V4] and assert that the wrapped object is the V4 type. It should also confirm that the V5 path still yields the V5 type.